The upload and transfer progress-bar calculations cast the divisor to double even though the dividend is already double. That extra cast makes these simple percentage formulas harder to read. Tidy them so they read plainly, with the displayed percentages and the zero-length guard left exactly as they are.

In ContinueUpload and in the refresh path, the progress bar value is CompletedBytes divided by CloudFileMetadata.Length, times 100. A Length of zero gives 0. Both operands are cast to double, but C# already promotes the right-hand side to double once the left operand is double, so the second cast does nothing. The transfer view in the other file has the same pattern with TransmissionStatus.TotalBytes. I want one style everywhere, so I am dropping the redundant divisor cast in all three places. I keep the cast on the dividend, because that cast is the one that prevents integer division.

Behaviour should stay the same. The Length > 0 and TotalBytes == 0 guards remain, so a zero-length file still shows 0 rather than NaN. A test should pin 25 out of 100 to 25, 512 out of 2048 to 25, and a zero total to 0.